Recording file names are meant to end with seven hex characters of a GUID so that two recordings started in the same second get distinct names. They currently carry only six, and the comment explaining the cut-off miscounts the prefix. Names should keep the intended seven.

The name is built as "Запись ", then the timestamp in yyyy-MM-dd HH-mm-ss form, a hyphen and the GUID in N format, and the whole string is cut with a range. The comment says the prefix is 26 characters, but counting UTF-16 chars gives 27. That is six Cyrillic letters plus a space, ten for the date, a space, eight for the time and the hyphen. So [..33] leaves only six GUID digits, one fewer than the comment promises, and slightly more collision risk within a second. The fix is to cut at 34 and correct the comment to say 27.

I could avoid hand-counting entirely by appending a seven-character slice of the GUID to the prefix. But the timestamp format has a fixed width with literal hyphens, so a corrected constant is the smaller change. pendingPath is derived from outputPath, so it follows automatically. A test should check that the file name without its extension is 34 characters long and ends in seven lowercase hex digits after the hyphen.